The print job export code has fallen out of step with the classes it depends on. The STL and SLA G-code exporters, the error logger and the slice layer objects have all changed their interfaces, so this code no longer builds against them. The layer height reported in the job's extra variables also comes from the preview builder, so it can be wrong or stale when no preview has been built. The job should report the layer thickness that the active print profile calculates. It should also keep showing a readable error, including the path and the exception message, when creating the export directory fails.

Today the extra-variable list builds its layer height item from `SceneState.previewBuilder.LayerHeight`. That ties the exported value to whatever the preview last produced, not to the settings the job is actually printed with. The print profile can compute the thickness itself through `GetCalculatedLayerThickness()`, so I take the value from `SceneState.GetPrintProfile()`. That is the same profile `BuildJobName` already receives further down. The number then stays right even if the preview builder was never run or is out of date.

The other edits follow from changed signatures. The exporters' `Start2(true)` call becomes `Run(true)` in both places, the STL export and the DLP/SLA G-code export. The boolean argument stays the same. The error logger's `ShowError` seems to no longer take the exception and path as separate arguments. So I build one message: the directory error text, the encoded suffix, the path, a newline, then `ex.Message`. The method still returns false after logging, so callers behave as before. I lose the full exception object in the log call. That is acceptable only if the logger no longer needs it, which I should confirm. For the per-slice `layerheight` string, the layer no longer offers `GetExposure()`, and the value is read from the layer's `Width`. It is still formatted with the same format string. The local name `exposure` is now misleading, and I should check that `Width` really carries the per-layer height before relying on it.

I still need to look at other callers of `previewBuilder.LayerHeight`, `Start2` and the old `ShowError` overload. They probably break in the same way. A test should check three things. The reported layer height should match the profile's calculated thickness with no preview built. A failed directory creation should log a message containing both the path and the exception text and return false. Each slice's `layerheight` should be filled only when the slicer's layer count exceeds the index.